The color picker view model still calls the old service method, which takes a color type and returns a response with StatusCode and Data. The service now exposes separate interior and exterior customize-color lists, with an ErrorCode/Value response. The picker should load through these so it compiles and keeps working. Only a successful response should replace the list.

Right now GetColorItemList awaits _service.GetColorItemList(ColorType). It replaces ColorItemList with a new ObservableCollection built from Data, but only when StatusCode equals EnumMsgType.Success. Any other status keeps the previous list, which on first load is the empty one set in the constructor. The service no longer offers a single color call keyed by type. It offers GetCustomizeCarInteriorColorList and GetCustomizeCarExteriorColorList, and its responses report failure through a null or non-null ErrorCode with the payload in Value. The other view models being migrated follow that same pattern.

I'll pick the method from ColorType. EnumCustomizeColorType.In goes to the interior list and everything else goes to the exterior list. That mirrors how the old call took the type and needs no new plumbing. Success now means ErrorCode == null. The keep-previous-list-on-failure behaviour stays as it is, and the collection is still replaced, never edited in place. A test should check that In calls the interior method and any other value calls the exterior one. It should also check that a non-null ErrorCode leaves ColorItemList unchanged.